A player who loads in above level 1 should see the circus tent model for their own level. Today they keep the wrong tent until they next level up, because the tent is never refreshed against their current level once the tent-by-level table has arrived.

GetConfigCallback fills CircusShowManager.CircusTentModelConfig from the "tentModels" array, mapping each level to a model. Nothing in it then applies that table to the player. So the tent only gets chosen at moments that already have a level at hand, such as a level-up or a friend visit. If the player is already loaded when the config arrives, their tent never matches their level. My fix is to call CircusShowManager.UpdateCircusTentModel(GameManager.Player.Level) right after the table is filled. I only do this when GameManager.Player is not null, since the config can come before the player exists. I also skip it when ActualVisitedFriendID has a value, because then the tent on screen shows the friend's level and must not be overwritten.

If the player loads after the config, the player-load path probably handles the tent. That still needs a look. The test should start a player at the level-9 points threshold, load, and wait until BuildingCircus.Instance.ExpansionLevel equals the matching tent model.